On the link-complaint screen, the "Please wait" indicator shown while complaints load, and again while a link is being saved, does not close reliably when the work finishes. It should appear and disappear the same way as on the app's other screens, so users are not left behind a stuck overlay.

The view model calls UserDialogs.Instance.Loading(SOLRITRAResource.PleaseWait) in two places. The first is in the constructor, before the MobileContractClient call inside the try. The second is in LinkCommand, when LinkComplaintNumber differs from RefNumber, before wiring up LinkToComplaintCompleted. Loading hands back a progress-dialog object that is thrown away here, so nothing can dispose of it. The completion handlers probably close the overlay with HideLoading, and that call pairs with ShowLoading rather than with a discarded Loading instance. That mismatch would explain the stuck spinner. I still need to check both handlers to confirm it.

I could keep the returned dialog in a field and dispose of it in each handler. That adds state to track, though, and the view models and views that share this pattern are switching to ShowLoading with the same "Please wait" text. Using ShowLoading keeps all of them on one show/hide pair.

There are a few edge cases to check. When LinkComplaintNumber equals RefNumber, no dialog should open at all. I also need to see whether the constructor's catch path hides the overlay if the client throws. A test should confirm that no loading overlay remains after the initial load and after a link completes.